The heroine movement test only drives Miyako with the keyboard. Gamepad play needs the same coverage: the left stick should walk her and turn her to face the way she moves, and the skill axis should change the selected skill. The test should also start from a known party.

KeysWalkRunGuardAndStopAtTheBorder currently starts running without setting up a party. Whatever party an earlier test left behind could then change how Miyako behaves, so I call Stage.Party("Hinata", string.Empty) first, as RoomTests already does. The existing part then walks her to the right border near x=120, checks she stops there, and checks that Mission is still 0. After that point I reuse the same scene to test gamepad input instead of writing a new test that would have to rebuild the whole setup.

With "X axis" held at -1 for one second she should move left to between 114.9 and 115.3. Her localScale.x should be positive, which probably marks facing left here; that needs a check against miyakoCtrl. Then I check that SkillSelectedA starts at 0, set "3th axis" to 1, and after half a second expect it to be 1. That pins one step per press rather than repeated cycling while the axis is held. The input stub probably has to support SetAxis, which still needs a look.